The OTP page does not really read or write the chip. Read reports success without fetching either the lock bytes or the data. Write reports success without sending the rows or the lock bytes. When values do get entered, each 8-digit cell is stored with its bytes in the reverse order from how the grid presents the word. A cell holding non-hex characters crashes the page instead of showing the usual input error. The lock decision ignores one of the two lock columns. I want Read and Write to genuinely move data to and from the device, with lock bytes handled sensibly.

Today the read path sets ReadState to 0 and then tests it twice, once for the lock area and once for the data area. Neither ATBL_UPLOAD call is ever made, so the "Debug_Read_Success_Info" message appears and m_pLOCKData and m_pOTPData keep whatever they held before. The write path has the same gap. m_LockState starts at 0 and is checked before the loop and once per entry of listWriteData, but no ATBL_DNLOAD is ever issued. I'll make each state variable take the return value of the real library call at the point where it is checked, and keep the existing failure messages and early returns.

For reading, I'll upload OTP_Lock_Length bytes from OTP_Lock_Address into m_pLOCKData, then OTP_Data_Length bytes from OTP_Data_Address into m_pOTPData. Both buffers are managed byte arrays, and the import only has an IntPtr form, so I'll add a byte[] overload of ATBL_UPLOAD marked [Out] so the marshaller copies the result back. I'm leaving the success label between the two reads where it is. A failed data read still overwrites it with the failure text.

For writing, order matters. Once the lock bytes are programmed, the device would refuse the data rows. So I'll download every listWriteData entry first, using its PartStartAddress, pData and PartSize, and send m_pLOCKData to OTP_Lock_Address last. The lock-failure block therefore moves below the loop. The catch is a partial write: if one row fails, the earlier rows are already burned into one-time memory and nothing can undo that. All I can do is stop before locking anything. The DNLOAD overload taking a byte array also still needs a look to confirm it matches these arguments.

Parsing the grid also needs work. The only check is Length != 8, so a value like "12G45678" passes and Convert.ToByte throws partway through. By then earlier rows have already been copied into m_pOTPData. I'll extend the same guard with uint.TryParse using AllowHexSpecifier, so a bad digit gets the existing "Debug_Get_WriteData_Error_Info" path. That style rejects signs and whitespace, which fits what a data cell should hold. Byte order is the other problem. The grid shows the word with its most significant pair first, but the code stores the pairs in text order. I'll store them little-endian instead, so "12345678" becomes 78 56 34 12 at offsets 0..3. The display side probably formats m_pOTPData the same way, but I still need to check it so that a read followed by a write round-trips.

The lock loop has a copy-paste slip. When cell 10 is checked, the inner test checks cell 10 again, so column 9 never affects the result. It should test cell 9, so m_pLOCKData[rowIndex] becomes 0x00 only when both columns are ticked. I'll also check what the else branches assign, to make sure the other combinations come out as intended.

Tests should cover these points. "12345678" must produce 78 56 34 12, and a non-hex or short cell must show the error rather than throw. The lock byte must be 0x00 only when both cells 10 and 9 are checked. A mocked library should see all data downloads before the lock download and no lock download after a data failure. Read should call upload for the lock area before the data area and stop after a lock failure.